In the Calculator tree views, three top-level nodes show the wrong captions: the nodes using icons 5, 8 and 11. The text comes from resource string IDs that no longer match what each entry represents, so users see labels that do not fit the icon or the section. The icon-8 and icon-11 nodes are also wrong in the second tree, which is filled by a separate routine. Each affected node should show the caption it is meant to have, and both trees should agree so users meet the same names everywhere.

Both routines fill their tree inside a With block. Each adds nodes through .Nodes.Add(New TreeNode(ResourceStrings.cpn(id), imageIndex, imageIndex)) and stores the returned index in _lastNodeIndex. The caption comes only from the numeric ID handed to ResourceStrings.cpn. The image indexes are already right and are not in question. What is wrong is which string each node fetches.

In the first routine, the node with image 5 asks for ID 133249286, the node with image 8 asks for 133249482, and the node with image 11 asks for 133249133. The second, flatter routine uses the same 133249482 for image 8 and 133249133 for image 11. The cause is stale IDs, not a logic bug. Sibling IDs nearby, such as 133249347 for the image-6 nodes and 133249513 for image 9, stay as they are.

The fix is to point those three nodes at 133213727, 133213590 and 133213899. I could instead rewrite the text behind the old IDs in the resource table. I don't want that, because those IDs may be read somewhere else, and changing the text in place would quietly relabel other UI. Swapping the ID at the call site only touches these nodes. I also keep the cpn lookup rather than writing the text inline, so the text stays localizable like the rest of the tree.

Consistency between the two trees is the main thing to watch. Both routines must use the same new ID for the image-8 and image-11 nodes, or one tree ends up with the corrected name and the other does not. The image-5 node is corrected in the first routine. I still need to look at the image-5 entry in the second routine, because I have not confirmed which ID it uses and it may need the same update. The child nodes hung under _firstGroupNode and _secondGroupNode use their own IDs and are not part of this. The comments that describe icon reuse and child order still hold, since no icons change and nodes are neither added nor reordered.

Outside this file, I need to confirm that the resource table behind ResourceStrings.cpn really holds entries for 133213727, 133213590 and 133213899. I have to check what cpn does with an unknown ID, since it might throw or return an empty string, so a missing entry would show up at runtime. I should also search the project for any other users of 133249286, 133249482 and 133249133. If nothing else uses them, they could be dropped later, but I'll leave them for now.

A test should build both trees and check, by position, that the image-5, image-8 and image-11 top-level nodes (the latter two in both trees) have Text equal to ResourceStrings.cpn of the new IDs. Those nodes should keep their image indexes. The same test should check that the matching nodes in the two trees have identical captions, and that node counts and the order of the other nodes stay the same.